When Wi-Fi configuration fails during OOBE printer setup, the recorded cumulative errors cannot tell the cause apart. Missing device properties or service, several matching networks, no match, scan, config or connect failures, a saved config that is not found, and profile problems all look alike. They also cannot be told apart by whether setup ran over Bluetooth LE. We need a distinct code for each cause in both paths, so field failures can be diagnosed, without disturbing any existing codes.

The enum in the OobeSetup Abstractions namespace ends with SptReconnectCmplt. Its doc comment says it stands apart from the groups above and that members added after it keep existing values stable. Nothing there describes Wi-Fi configuration failures, so whatever feeds AddCumulativeError for those cases cannot say which step failed or which transport was in use. I append a block of members after SptReconnectCmplt, with a short comment. One set covers the plain path: device properties or service, multiple nets, net config, connect and scan, no matching nets, saved config not found, profile keywords or params missing, and a workflow that needs a reset. A parallel Sb-prefixed set covers the Bluetooth LE setup. I add them at the end rather than next to related groups, because inserting them earlier would shift the implicit values of everything after them. A couple of names are not exact mirrors across the two sets, such as DLService against SbDLServices and MultipleNets against SbMultipleNetsMatched. I leave them as they are, since I can't tell whether anything relies on them. While in the file I drop the unused WebView and HP.Ows.Setup usings and switch HP.Ows to IXVEVO.Ows, in line with the using cleanup elsewhere in OobeSetup.

The code paths that will raise these errors probably live in other files and still need a look to wire them up. A test should pin that SptReconnectCmplt and earlier members keep their values. It should also check that each Wi-Fi failure reports the matching code, with the Sb variant only on the BLE path.